The grid-drawing loops in this save-file exporter clip each grid line against the four edges of the drawing frame. The results are kept in variables called int1 to int4, which look like integer counters and say nothing about which edge each test checks. That makes the clipping hard to read and easy to get wrong when someone edits it. Please give these variables names that say which frame edge each one tests, in both grid loops, to match the naming cleanup going on in the other exporters. The generated output must not change at all.

Each of the two grid loops works the same way. It builds a candidate grid line from pBeg to pEnd. In the first loop that line is offset along yCentro and runs in direction. In the second it is offset along direction and runs along yCentro. The loop then calls Mathes.getIntersectionTwoLines2D against four frame segments: pBeginIndices–pEndIndices, pBeginIndices–pEndxIndices, pExEndIndices–pEndxIndices and pExEndIndices–pEndIndices. A point is kept only when the result is not singular and Mathes.verifyIfPointIsInsideLineSegment confirms it lies on that segment. Whatever survives goes into intersections, and the later code acts when the count is exactly 2. The logic is sound. The trouble is only that int1 through int4 read like integers, or like "intersection number one", and tell the reader nothing about which edge each result belongs to.

So I want each name tied to the edge it tests: leftCrossing, topCrossing, rightCrossing and bottomCrossing, in the order the four segments are checked today. The frame corners are themselves named only by index, so these orientation words are probably right but I should check them against how the frame is built before I settle on them. The point of the names is that a reader can match each check to a side of the frame without working through the corner variables. I'm choosing "Crossing" rather than "Intersection" so the variable doesn't repeat the .intersection field it is read from.

I also considered folding the four nearly identical blocks into a loop over an array of edge pairs. That would cut the repetition, but it would change the shape of code that produces printed output, and it goes beyond a naming fix. The related exporters are getting plain renames in this same pass: flag and atb become drawing, text1 becomes gridPoint or northLabelPoint, text2 becomes segmentWidth. I'll stay consistent with that and keep the call order, the arguments and the checks exactly as they are.

Scoping needs a quick check. Both loops declare the same four names. Each set sits inside its own loop body, just as int1 to int4 did, so the scopes are siblings and C# allows this. I also have to make sure every use is renamed inside each block, meaning the isSingular test, the intersection passed to the segment check and the Add call. A leftover int2 next to a topCrossing would either fail to compile or, worse, pick up the wrong result if the names ever overlapped. Because each segment appears twice in each block, once in getIntersectionTwoLines2D and once in verifyIfPointIsInsideLineSegment, I'll confirm the pair still lines up with its new name in both places.

Nothing outside these two loop bodies refers to these locals, so no other code in this file has to change. The sibling exporters are handled in the same pass. Other files touched in the same pass may hold similar int1-style names, and those still need a look so the naming stays even across the save-file classes.

Testing this means pinning down that nothing moved. Exporting the same project before and after should give the same grid lines, with the same endpoints and the same handling of the two-intersection case. The best check compares exported pages for a frame where grid lines cross all four edges, including a line that runs through a corner or lies parallel to an edge, where the singular and on-segment checks decide the result.